Smith chart grid lines sometimes get their label placed at the wrong end of the arc, or are not laid out properly. This happens when the arc's end point is undefined (NaN) or when the axis has no view attached yet. Labels should land consistently, and the line's pending change should not be dropped before a view exists.

The label placement in SmithGridLine compares AxisPoint.Y with EndPoint.Y to choose between the arc's angles. It does this in two places. When EndPoint is NaN, any comparison with it is false, so the code silently falls to the else branch. I want a defined fallback instead: treat a NaN end point as Y = 0. With that, AxisPoint.Y > 0 decides which end gets the label. The same comparison appears in the other Smith grid classes (Pivot, CutPoint), and they need the identical guard so every chart variant behaves the same.

Separately, the update path runs CreateArc() and then clears m_valueChanged. If Owner.Axis.m_View is still null at that point, clearing the flag loses the update. The geometry is never rebuilt once the view arrives. So when the view is null, I return right after CreateArc() and leave m_valueChanged set. A test should check that a NaN end point puts the label angle on the expected side for positive and non-positive AxisPoint.Y. It should also check that an update made before the view exists is still applied after the view is attached.